The MainWindow code no longer holds together. Its pieces, split across several partial-class files, each read the server's JSON with their own short private helpers, so the same job goes by different names. The money panel, the flight history list and the last-flight card call helpers and theme resources that this file does not reach. The passenger window and the hidden PDF renderer also lean on pieces this part of the window is missing. I want the window to build again, with one consistent way to read server values and add dim notes, and with no visible change to what pilots see.

Right now this part of MainWindow fills the money panel from the server's `econ` object. It reads the net profit through `D`, builds the revenue and cost columns with `MoneyCol`, and adds the closing explanation, or the payout text when `econ` is null, through `AddNote`. The history tab turns each flight node into a `HistoryRow` with `F` for strings and `Dbl` for numbers. The last-flight card in a sibling partial file does the same string job with `Vs`. So there are two names for "give me this node as a string or null" spread over files that are all one class. That is how things drift out of step. This file also calls `Res.Brush("Good")` without the `Res` alias for `WelneRix.Ui.Theme` in its usings, so it probably does not resolve.

I want one set of helpers across every MainWindow partial: `StrOf` for nullable strings, `NumOf` for nullable doubles, `ReadDouble` for a plain double, `AddDimText` for a dim note, and `MoneyGrid` for a labelled money column. Wrapping the old names would keep both vocabularies alive, so I'll replace them instead. Still, I have to check `StrOf`, `NumOf` and `ReadDouble` against the old helpers before relying on them. The `??` chains assume a missing value comes back as null: completed_at falling back to started_at, arrived_icao to arr_icao, flight_number to callsign to "-". The `is double bm` and `is double lr` patterns and `(int)(NumOf(f["id"]) ?? 0)` need `NumOf` to return a nullable double. If `ReadDouble` treats a null or string amount differently from `D`, the profit hero and the landing bonus line change without any warning.

`AddDimText` takes the host panel and the dim brush as arguments, so it no longer relies on whatever `AddNote` captured. Both calls, the early return when `econ` is null and the closing tax note, must pass `host` and `dim`. `MoneyGrid` loses the `dim` argument that `MoneyCol` took, so it probably gets the dim brush from the theme itself. I still need to check that. The column layout stays as it is: revenue in column 0, a 40-pixel gutter, costs in column 2. The landing line still shows only for a two-item `[label, amount]` array.

Two members are referenced from elsewhere and have to exist here. `OpenPassengers(int id)` opens a `PaxWindow` owned by this window. It looks the row up again at click time in `HistoryGrid.ItemsSource`, because the list may have been replaced since the button was built. If the id is gone, or the source is not a `HistoryRow` sequence, the title falls back to "flight {id}". `Hwnd` gives the window handle through `WindowInteropHelper` for the hidden PDF renderer. The handle is probably zero until the window's source exists, so whoever uses it should run only after the window is shown.

Beyond this file, the sibling partial with the last-flight card needs the same `Res` alias, and its `Vs` calls become `StrOf`. That covers the airline logo lookup, the flight number and route, the crew matching by username, and the dep/arr names. Any remaining callers of the old helpers in other partial files need the same sweep. The old definitions should go once nothing uses them, or they will keep inviting new calls.

For tests, most of this is WPF and stays out of reach. The shared readers can be pinned without a window, though. `StrOf` and `NumOf` should return null for a missing or null node, and `NumOf` should read an integer id and a fractional block time correctly. Then a history row built from a flight without completed_at should use started_at for its date, and one with no parseable time should show "-" with an empty sort key. That matches the existing style of tests that compute window data without WPF.